The entity support code for NFL2012Item has a body of noise in every default predicate. AllowSaveWithErrors and each per-property ComputeIsReadOnly (Id, Guid, Subject, StartTime, EndTime, Body, Location, Properties, RowVersion) declare a nullable Boolean, set it to null, and return its GetValueOrDefault(). The result is always false, but a reader has to trace through a nullable to see that. These bodies should state the constant false directly and behave exactly as they do today. Product's matching predicates are being tidied the same way, so the project reads consistently.

Each of these static helpers in the NFL2012Item details class takes the entity e and ignores it. Each declares a System.Boolean? local, assigns null, and returns GetValueOrDefault(). For a null nullable Boolean that call yields default(bool), which is false. So __NFL2012Item_AllowSaveWithErrors always answers false, meaning saving with errors is never allowed. Every _X_ComputeIsReadOnly always answers false, meaning none of these properties is computed as read-only. That holds for all nine properties from Id through RowVersion.

Nothing is actually broken. The issue is clarity. The nullable local suggests the value might be filled in somewhere or might vary, but it never does. That is misleading in methods whose only job is to supply a default policy. The Product entity's equivalents have the same kind of clutter in a different shape: a #pragma warning disable 162 block around a result local assigned false and returned. Those are being reduced to return false as well. Doing NFL2012Item alongside keeps the two entities' predicates in the same form.

I am keeping the methods and their signatures. They are private static and are probably wired into the property and entity metadata from the DetailsClass constructor or static data, so removing or inlining them would mean touching that wiring for no gain. Only the bodies change. The return types stay as declared: bool for AllowSaveWithErrors and System.Boolean for the ComputeIsReadOnly methods, which are the same type. I am also not switching these to expression-bodied members. The surrounding file uses block bodies, and a plain return false fits that style.

There is one real edge case: the substitution has to be exact. GetValueOrDefault() on an unassigned-to-true nullable is false in every path, there are no side effects, and the parameter e is unused before and after. So behavior cannot shift. The _X_Validate methods right after each ComputeIsReadOnly stay untouched. I am leaving them alone, and whatever they contain is outside this cleanup. I need to make sure every property's ComputeIsReadOnly gets the same treatment, so that one doesn't keep the old form and invite someone to wonder why.

Beyond Product, other entity files probably carry the same nullable-default or pragma pattern. They still need a look so the cleanup is uniform rather than piecemeal. Nothing outside these method bodies should need changes. Callers see the same signature and the same result.

For tests, the useful pin is behavioral. Loading an NFL2012Item through the details class should report AllowSaveWithErrors as false, and each of Id, Guid, Subject, StartTime, EndTime, Body, Location, Properties and RowVersion should report not read-only. An entity with a validation error should still be refused on save. A build check that the file compiles without new warnings is also worth keeping, since the Product version previously had warning 162 suppressed around its bodies.